Root layers that share the same Z depth swap or shuffle their draw order from frame to frame, which shows up as flicker. The shared root-layer list should still be ordered by descending Z, but roots with equal Z must keep a stable relative order every frame.

Today the first active root layer calls `_rootLayers.Sort()` and then `Reverse()` each frame. `List.Sort` is not stable, so roots that compare equal can come out in any order. `Reverse` then flips whatever order they happen to have. Across frames, equal-Z roots can therefore trade places. The comparer is probably Z-based through the layer's `CompareTo`, but I should confirm that before relying on it.

I'll use LINQ's `OrderByDescending` keyed on `transform.position.z`. It is a stable sort that gives descending Z directly, so no reverse step is needed and ties keep their existing order. The catch is that it builds a new list each frame and assigns it back to `_rootLayers`. I need to check that the field isn't readonly and that nothing else holds a reference to the old list, and I should accept the small per-frame allocation. A test should pin down strict descending Z, and that two roots with equal Z keep their order across repeated frames.